CalcRegression gives wrong results when the x values are small. For points such as x = 0.01, 0.02, 0.03 on an exact line, the slope, intercept and R² are far off. It should return the exact fit, since small-scale data is common and the wrong numbers look believable.

CalcRegression adds up sumX, sumY, sumXY, sumXX and sumYY. It then rounds sumXX and sumYY to 2 decimals before it computes sXX and sYY. A comment says the results "can differ slightly". With x in hundredths, sumXX is 0.0014, which rounds to 0. So sXX = sumXX - sumX²/n becomes negative, about −0.0012 when it should be a small positive number. Everything built on sXX is then wrong, so this is a large error and not a slight one. sYY has the same problem whenever the y values are small.

Rounding to more decimals would only move the point where it breaks. Any fixed number of decimals fails at some scale, so I will drop both rounding calls and the comment that explains them. The test uses y = 200x − 1 through the three hundredth points. It checks slope 200, intercept −1 and R² 1 at modest precision, because PointF holds single-precision floats. The case where all x values are the same is still worth a look: without rounding, floating-point cancellation may leave sXX as a tiny value that is not zero.